When UST_FL is null and OVER_FL is "3" or "6", the slab check throws a null reference exception at the final NN11 test instead of returning a result. A null UST_FL should count as not matching NN11, the same way the earlier thickness check already excludes null, so the method returns false instead of crashing.

The method returns true early for several conditions. One of them already guards against a null UST_FL: it requires UST_FL to be neither "X" nor null and ORD_THK to exceed 50. The last check is different. It calls BOI.UST_FL.Contains("NN11") whenever TS.OVER_FL is "3" or "6", and it has no null guard. A record with a null flag that gets past the earlier checks throws at that point. The comment above the earlier check even describes this inconsistency.

The simplest fix is a null check placed just before the Contains call, so a null flag counts as not matching. That fits how the other check treats null. I prefer it to coalescing UST_FL to an empty string at the top of the method, because that would change what the earlier comparisons see. I'll also update the comment to say that both checks exclude null. A test should cover a null UST_FL with OVER_FL "3" and with "6", where no earlier rule fires. It should expect false and no exception. A second case should check that a flag containing "NN11" still returns true.